Code that works with a vortex standard through IVortexStandardBase cannot reach several members that every standard already has. These are the vortex code, the disable flag, the show-all-cases flag, the number-of-cycles result, and the static, fatigue and along-wind primary load cases. Callers have to cast to the concrete base class to get at them. The wind, seismic and stress bases have the same gaps in their own interfaces. These members should be reachable through the interface, and each standard should have one overridable place that supplies its user-input entries for help output.

VortexBase already implements IVortexStandardBase for CodeDesc, Vcrit, ClearBackingFields and the three load-output functions. Several public members sit beside those as plain class members, though: Code_Vortex, Disable_Vortex, ShowAllCases, GetNCycles, StaticLoadsPrimary, FatigueLoadsPrimary and AlongLoadsPrimary. Anything holding only the interface cannot read the code string, cannot check whether vortex is disabled, and cannot pull the ClsLoadPrimary cases. It is pushed into casting to VortexBase, which defeats the point of the interface. The sibling bases WindBase, EQBase and StressBase have the same pattern with Code_Wind, Code_Seismic, Code_Stress and related members.

The fix is to declare these members on IVortexStandardBase and tie the existing VortexBase members to them with Implements clauses. I am not adding wrappers or new names. The bodies stay as they are, so behaviour through the class is unchanged. GetNCycles still returns a Parameter named "N" with value 0 and the "not defined for this standard" note. StaticLoadsPrimary keeps its shared (0,0,1) direction. AlongLoadsPrimary keeps (1,0,0). A separate narrower interface for the load cases is an option, but every vortex standard already carries these members through the base class, so one interface is simpler for callers.

StaticLoadsPrimary and GetNCycles are Overridable, while FatigueLoadsPrimary and AlongLoadsPrimary are not. Implements on an overridable member dispatches to the derived override, so a standard that overrides GetNCycles to give real cycle counts will answer correctly through the interface. I want to keep it that way rather than sealing anything.

For IUserInput, Help already calls UserInput to build its output. I want one consistent shape across the bases. UserInput becomes an overridable read-only property that implements IUserInput.UserInput and returns UIEntries. UIEntries is an overridable read-only property that derived standards override to list their entries. WindBase and StressBase get the same pair, and WindBase's Help gains its missing Implements IUserInput.Help. I still need to check any other declaration of UserInput in VortexBase or its derived classes so the two do not collide. Derived classes that currently supply their own UserInput probably need to move that logic into UIEntries.

One edge case worries me. UIEntries, as an auto-property with no initializer, returns Nothing in any standard that does not override it. Help then passes Nothing to HelpBuilder.Standard. I need to look at whether that builder tolerates a null sequence, or whether every concrete standard overrides UIEntries. Promoting members to the interface also means every other class that implements IVortexStandardBase must now provide all seven. If anything implements the interface without inheriting VortexBase, it will stop compiling until updated. The same applies to the wind interface, where Basis and ShapeFactorCylinder become MustOverride on WindBase.

Tests should do everything through the interface type. Set and read back Code_Vortex, Disable_Vortex and ShowAllCases. Confirm that GetNCycles on a standard without an override yields the "N" parameter with value 0. Confirm that a standard with an override returns its own value through the interface. Check that the three primary load cases carry the "VS"-style short names and the expected direction vectors. For IUserInput.UserInput, a standard that overrides UIEntries should have those same entries come back through the interface, and Help should build from them.